When the app starts from a shortcut, a service, or any folder other than its install folder, it fails to open the default Firebird database in the "fdb" subfolder. The default database should be found next to the application no matter where it is launched from.

Right now, when UCMS_FB_DATABASE is not set, the fallback path is built from Directory.GetCurrentDirectory() plus "fdb" and "FBUCMSDATA.FDB". The working directory depends on how the process is launched. A shortcut with a different "Start in" folder, a service host, or a terminal opened elsewhere each point it at the wrong place, so the connection builder ends up with a path to a file that does not exist. The database ships with the application, so the path should be anchored to the executable's location. AppDomain.CurrentDomain.BaseDirectory gives that, and it stays fixed regardless of the working directory.

The environment variable override still takes precedence, so deployments that set an explicit path are unaffected. Host, user and password handling also stay the same. Other places that build paths from the current directory probably need the same look, but that is separate from this fix. A test should start the app with a working directory different from the install folder, without UCMS_FB_DATABASE set, and check that csb.Database resolves under the base directory's "fdb" folder.